The script engine writes its temporary script files and compiler temp files under a hard-coded Windows drive path, so it only works where a C: drive exists and fails elsewhere. It also still pulls in the Actipro SyntaxEditor namespace, which this class does not need. The engine's temp handling should use a path that does not depend on a Windows drive letter.

In `InitScriptEng`, `clsScriptEng` creates "C:\MellaVia\temp" if it is missing and passes the same folder to `TempFileCollection` for `objCompilerParameters`. The method that fills `arCodeSource(0)` picks "editscript.txt" when `EditMode` is set and "progscript.txt" otherwise, both under that folder. All three places hard-code the drive letter and backslashes, so on a system with no C: drive the folder cannot be created or resolved, and compiling fails. I'll change all three to the rooted, forward-slash form "/MellaVia/temp". Windows accepts that as a path on the current drive, and other platforms accept it too. Pulling the folder into one shared value would be cleaner, but I'm keeping this to the same literal everywhere so the edit-mode and program-run split stays exactly as it is. I'll also drop the unused ActiproSoftware.SyntaxEditor import, which this class probably doesn't use; the build will confirm that.

One thing still needs a look. The enclosing-class template is read from `msAppPath & "\VBScriptCode.txt"`, which still uses a backslash, so it may break on non-Windows hosts in the same way. Other files may also refer to the old C: folder. A test should check that the temp folder gets created and that edit-mode and normal builds write to different files within it.